In the product factory, the loaded prefab is held in a variable called `obj`. That name says nothing and is easy to confuse with the instance created from it. The loaded asset and the spawned instance should have clearly distinct, descriptive names, so the creation code is easier to read and maintain. Behaviour must stay the same.

In CreateProduct, the TestProduct prefab is loaded with Resources.Load and stored in a local named `obj`. It is then passed to Instantiate, which yields `go`. Having both `obj` and `go` makes it unclear which one is the asset and which is the live copy. That matters because the next lines add a SpriteRenderer and must act on the instance, not the prefab. I am renaming `obj` to `prefab` and changing only the Instantiate call that uses it. The texture load, the path lookup through ProductTable and the sprite setup stay as they are. The existing comment about a missing texture leaving `pic` null still holds, and I am not changing that behaviour here.

The same naming cleanup is going into the Tuk factory. There the generic instance name becomes `tukObject`, and the redundant `(Vector3)` cast on `pos` is dropped, since a Vector2 converts implicitly. This is a rename only, so no new test is needed. The existing product-spawn tests should still pass. A quick check that CreateProduct still returns a TestProduct with a SpriteRenderer on the sorting layer "Product" is enough to confirm that nothing shifted.